After a fuel import validation rule is inserted or updated, the in-memory object still carries a checksum computed from its own fields, not from the row as it is now stored. The operator description may not reflect the saved operator either. Saving the same object a second time should neither fail the concurrency check falsely nor show stale operator text. The object should match the stored row after every save.

Today, once the insert and update paths load the generated values, they copy the current values into the Original* properties and recompute Crc32Property with Function.GetChecksum(this.FieldManager). That checksum comes from the object's in-memory fields. The concurrency check on a later save compares against the stored row, and there the checksum is probably computed from the full row, including the operator description. So the two can disagree. The description property itself may also be stale if FuelImportOperatorIDProperty changed. The result is a false concurrency failure, or the user seeing the old operator name.

Rather than rebuilding the checksum by hand and patching in the description, I'll call DataPortal_Fetch with ReadProperty(FuelImportValidationIDProperty) in both places. Fetch is already the code that sets every field and the checksum the same way the read path does. I still need to confirm that Fetch works inside the transaction and connection scope held there. I also need to check whether it resets the Original* values or other state in a way that matters. A test should insert a rule, then update it, then update it again with a changed operator. It should check that no concurrency error is raised and that the operator description matches.